Several pieces of player progress and barricade behaviour are wrong. A bought weapon or gallery location does not reliably survive a page change or a reload. Extra ammo bought in the menu does not fully show up in the in-game inventory. Barricade repair ignores the upgraded maximum health: it is blocked at 100 and can overshoot. Two hits landing close together lose one hit's damage. Purchases should persist, bought ammo should be usable in the game, repair should stop exactly at the barricade's real maximum, and every hit should count.

Today `GetDamage` stops the previous `GetDamageLater` coroutine before it starts a new one. That restarts the red flash, but if the earlier coroutine is still inside its 0.05 s wait, its damage is never applied. Two 10-damage hits in one frame take off 3 HP instead of 6. `Repair` in `MenuController` returns early once HP reaches 100 and then adds a flat 10. With a HealthStat level the max is above 100, so a barricade at 107 of 110 cannot be repaired at all. At a lower max, repair could go past the cap. `BuyLocation` sets `isBought` only in memory, so a reload forgets the purchase.

For damage, I want to keep the flash-restart behaviour instead of letting every coroutine run untouched. I will count pending hits and stop the running coroutine only when none are pending, with each coroutine decrementing the count after its wait. For repair, I fetch the barricade once, compare against `maxHP`, and clamp with `Mathf.Min`, so a partial top-up is allowed. `Start` should also set `ARMOR` from `maxArmor`, the same way it sets HP. Location purchases get a `(level + 1) + "levelBought"` key in PlayerPrefs. Whatever loads the locations probably needs to read that key back, and that still needs a look. The weapon-bought key (`2weaponBought`) and the menu's `ammoExtra` array are handled in the shop and menu code. The path that feeds menu-bought ammo into the game inventory also needs checking.

Edge cases: a hit big enough that the armor share is cut to a whole number. With 75% armor, 200 damage blocks 150, so HP drops by 50. Floating-point error when HP plus 10 lands near `maxHP`, which is why the repair assertion uses a precision argument. Because of the pending count, an earlier flash coroutine may finish while a later one is running. The tests should confirm the red effect still ends up cleared.

The tests should pin down several things. Two back-to-back hits give 94. A follow-up 200 hit gives 44, then 34. With HealthStat 1, repair from 107 ends at 110, to three decimal places, and still spends the money. A reload keeps `locations[1].isBought`. After a shop page change the weapon stays bought and its PlayerPrefs flag is 1. `ammoExtra[1]` reads 60 after two bullet purchases, and the in-game bullet count reaches 90.